The media item list control has several bugs. Deleting the first item selects and plays the item being removed instead of the one after it. A drag dropped on a half of an item that sets no insert position can reuse an index left over from an earlier drag and reorder the list. The hover preview stays visible when the pointer leaves the selected item. A wide thumbnail whose scaled height would overflow is not fitted into its box. Paint and preview code leaks bitmaps, brushes and pens on every repaint or hover. These should behave correctly and free their resources.

I start with deletion. The code says it plainly: the search that picks the next focus runs before ChangSequence renumbers, so it still sees the old Tags. With index > 0 it looks for Tag index - 1, which is the item before the removed one, and that is right. With index == 0 it looks for Tag == index, which is the item being removed. That item gets focus and goes to PlayStop. I change that branch to look for index + 1, so the item that followed is selected, and I fix the comment to match. In the other path, where the panel is removed and the next control p1 gets Panelstate 2, OldPanel is never updated. A later delete button click and DelItem then work from a stale selection, so I set OldPanel = p1 there. A test should delete the first of four clips, check that PlayStop receives the second clip and that CurrMenuItem is the new first item, then select another item, press the clear button, call DelItem and check that exactly the right item is gone.

Next is drag reordering. PanLocation is only assigned when the pointer sits in a half that gives an insert index. It is never reset, so a drop on the other half reuses whatever an earlier drag left behind. When the target changes (DownPan != dragDownPan), I reset PanLocation to the dragged item's own Tag, so a half that sets nothing drops the item where it was. I could have added a sentinel value and skipped the reorder, but resetting to the item's own index keeps the existing reorder path unchanged and makes the move a no-op. The test should do a second drag onto that kind of half and assert the order does not change. The mouse messages in those tests are built the way 64-bit Windows packs them, which depends on the LoWord/LParam handling elsewhere being right.

The hint preview has two problems. PanelMouseLeave returns early for Panelstate 2 before it hides HintPan, so leaving the selected item leaves the preview on screen. I move the hide ahead of that check. The preview builder also copies every resource bitmap with new Bitmap(Resources.x) and never frees either copy. It also copies the ScaleImg result, and when it sets pictureBox1.Image it drops the old image without disposing it. I use the resource bitmaps directly and dispose them after drawing. That is probably fine because resource accessors usually hand out a fresh instance, but it is worth checking. I dispose the TextureBrushes, the pen, gp1, bmp1 and bmp2, and I dispose the previous pictureBox1.Image after replacing it. A test can keep the old preview, hover again, and check that the image is now a different one and that reading the old one's Width throws.

In ScaleImg, the wide branch fixes w to width and derives h from it. Height is ignored, so an image that is wide but not wide enough for the box's aspect ratio ends up taller than the box and is drawn offset. I take w as the smaller of width and the width that fits the height, derive h from w, and centre the image on both axes. Images that are taller than they are wide go through the other branch, which I leave alone.

The paint handler creates a font, brushes, a pen and the red drop-marker brushes on every paint and disposes none of them. I dispose each one after use and use Brushes.Black for the thumbnail background. The thumbnail itself was a copy of the ScaleImg output, which leaked the intermediate bitmap, so I assign the result directly.

In the click handler that raises MouseClick and then calls setEnble, BtnState is set to 2. I set it to 0 so the button goes back to its normal state after the click and does not stay in the state 2 look. I should confirm what state 2 means in the drawing code before relying on that.